The dribbling AI for long passes is meant to react when the ball carrier's z position is within 0.5 of one of the marks at 0, 10, 20 or 30. Today it also reacts anywhere with z up to 0.5, which covers the whole negative half of the field. Only the real neighbourhood of z = 0 should count.

The check in DribblingAIForLongPassBall compares the ball carrier's z with four marks. The marks at 10, sqr_stop_distance (used here as 20) and 30 use Mathf.Abs, so they match only a band of ±0.5. The first test is `_positionZ - 0.0f <= 0.5f` with no absolute value. Any z below 0.5 passes it, so the branch fires across the whole negative half of the field. The comment above it even describes that behaviour as if it were intended. I am fixing the test and the comment: the other three tests make the intent clear.

The smallest fix is to wrap the first difference in Mathf.Abs so it matches the other three. I keep the reuse of sqr_stop_distance as 20 and only mention it in the comment. Its name is unclear for this use, and replacing it is a separate change. The comment needs rewriting to describe the symmetric bands. A test should check that z = -5 no longer triggers, that z = -0.5 and z = 0.5 still trigger, and that z = 0.6 does not.